The command and item enums were renamed across the project, so this widget no longer compiles: it still asks for the old server-download command. The Download button should stay wired to the same download action as before. The status text also needs to remain docked at the bottom of its panel.

The constructor wires BN_Download through App.MC.GetCommand(Enum_MUICommand.ServerDownload). With the enum renames, the download command is probably now called Download, so this reference has to follow the new name. I could add a ServerDownload alias back into Enum_MUICommand, but that would leave two names for one action while every other caller moves to the new names. BN_Close keeps using Close unchanged. The comment saying App.MC must already exist when the widget is built still holds, because the binding still happens in the constructor.

In the switch's case 0, DockPanel.SetDock(tb, Dock.Bottom) probably fails to resolve cleanly now. Some other Dock name is likely in scope. I will spell out System.Windows.Controls.Dock.Bottom at that call rather than add a using alias, so the fix stays in one place. I still need to check other Dock uses in the file. A test should build the widget and confirm that BN_Download runs the download command. It should also check that the case-0 TextBlock is docked at the bottom.